The shared helpers that every Demon Slayer wand uses (Giyu, Shinobu, Nezuko, Tengen and the rest) go by the opaque prefix "W12". One helper picks a base wand prefab, and the other registers each spell on the template. The name says nothing about what the helpers are for. Anyone reading a wand definition has to go find out what "W12" means. The helpers should carry a name that says they belong to the Demon Slayer wand set. Wand behaviour must not change at all: same base prefab, same spells, same charges, recharges, secrecy flags and game-spell ids.

In this wand definition, PickBase passes the candidate prefab names "PropWandOfElements", "PropWandOfBasics" and "PropWandOfTelekinesis", in that order, to W12Setup.Base. Setup then calls W12Kit.Add five times to create Flowing Dance, Waterfall Basin, Whirlpool, Water Step and Dead Calm. Each call passes the template, the catalog, the shared blueprint, a display name, a key, the charges and recharge from Cfg, a secret flag, and two game-spell ids. The flag is false everywhere except Dead Calm, which reads Cfg.GiyuCalmSecret. None of that logic is wrong. The problem is only that "W12" means nothing to a reader, even though these helpers exist purely to serve the Demon Slayer wands.

I'm going with a plain rename to DemonSlayerSetup and DemonSlayerKit instead of adding wrappers or aliases. A forwarding layer would keep the old name alive and leave two spellings for the same thing. Every caller already follows the same pattern, so switching them over is mechanical. I'll keep the argument lists exactly as they are, with the same prefab order, the same spell order and the same id pairs, so the only difference is the type name. The Dead Calm flag stays tied to GiyuCalmSecret, and the other four stay false.

The rename has to reach every caller in the same change, or the build breaks. Shinobu passes its candidates as a collection expression, Tengen uses new string[] arrays, and Nezuko and this file use params-style arguments. That mix suggests the helpers take a params string array, so all of these forms should keep compiling. I still need to confirm that against the helper definitions. Nezuko's comments mention W12Kit.Add and W12Setup.Base by name, so those need updating too. I also need to search the project for any remaining "W12" references in comments, logs or other wands, and rename the helper class files themselves if they are named after their types.

No behaviour changes, so the main check is that the project compiles and no "W12" identifier is left. A useful smoke test loads each Demon Slayer wand and confirms that the base prefab resolves to the first candidate that exists. It should also confirm that voice.spells holds exactly the five spells in the stated order, with the configured charges, recharge and secret flag. For this wand that means Dead Calm's secrecy follows GiyuCalmSecret and the other four spells are not secret.